After a writer is completed, reading the acquisition status list gives back an empty list, even though statuses were stored before completion. Reading after completion should return those stored statuses, such as the nebulising gas and ion source temperature curves, in both repositories.

Inside the completion callback, the cache-clearing block resets `_sumTICInformation`, `_segments` and `_blocks`. It also sets `_acquisitionStatusCache` to a new, empty `AcquisitionStatusList`. Because that object is not null, `GetAcquistionStatusList` returns it as it is and never rebuilds the list from the stored statuses. So every curve a caller asks for after `Complete` comes back empty. The fix is to set the cache to null, which makes the getter rebuild it on the next call. The same mistake exists in the MIVILIA repository's clear, so it gets the same one-line change. Segments and blocks stay as empty lists, so `GetBlockInfo` still returns no blocks. I will reword the comment to say this.

I should check that the getter really treats null as "rebuild" and reads statuses written before `Complete`. The tests should add two statuses, call `Complete`, and check the intensities of one curve in each repository: 1500 and 3000 for nebulising gas, 20100 and 20200 for ion source temperature.